Calling a .NET method that has a ref or out parameter is broken. Passing a Telsalin.ByRef object for that parameter does not hand the method the ByRef itself, so the value the method writes is never filled back for the APL caller. The ByRef should go through unchanged, and array arguments should also weigh correctly against parameter types.

Today PockToType strips a by-ref parameter type down to its element type before it converts anything. So a Telsalin.ByRef object passed for an out int ends up coerced toward Int32 rather than passed through, and the method's result has nowhere to land. For a by-ref parameter, I want to check first whether the argument's object is a ByRef, using ByRef.Convert on NSRtoObject. If it is, I return that object as it is and leave the later by-ref handling to fill it. This stays at the one point where a pocket meets a parameter type, so I don't need to special-case the callers.

NSRtoObject only resolves reference pockets (short type word 22741) and gives null for anything else. I'm widening it so an array pocket, where (p->t & 7) == 7, yields its natural value through PockToObject. That lets the overload scoring weigh arrays against parameter types. Every other caller that relied on getting null for arrays still needs a look. A plain array should still fall through to normal conversion, presumably because ByRef.Convert returns null for it, and that needs checking. NSRtoObject also runs twice on a match, so PockToObject work is repeated, which is acceptable here.

A test should create a ByRef around 0 and call a method that takes out or ref Int32, probably Int32.TryParse. It should then check the ByRef holds the parsed value. It should also check that ordinary value and array overloads still resolve.